The business-logic code that compares and sends VMS queue messages names its completeness flag `dynamicISComplete`. That casing is odd and does not match the .NET naming used elsewhere. This is a cleanup task. The local should follow normal camelCase in both places it appears: where a dynamic-content message is computed and authorization may be held back, and where pre-queue and VU-queue details are compared to decide whether to resend. Behaviour must not change. The goal is to make the code easier to read and search, and to keep it consistent with the other cleanups in the common helpers.

Two methods in this business-logic class each declare a local `bool dynamicISComplete = true` and pass it as the `out` argument to `messageCompute.GetDynamicContentMessage`. In the first, the flag is read afterwards. If `config.AuthOnlyIfHasAllMeasures` is set and the content is incomplete, `messageOk` becomes false. In the second, the flag is filled in and never read, because only a difference between the computed text and `detailVuQueue.Message` sets `changed`. The only problem is the name. "IS" written in capitals looks like an acronym and breaks the camelCase used for locals.

I'm renaming it to `dynamicIsComplete` at every use in both scopes. I'm not switching to an inline `out var` or a discard in the comparison branch. That would be a small structural change, and I want this pass to be a pure rename. The locals are method-scoped, so nothing outside the file depends on them. Because each is assigned through `out`, the `= true` initializers stay as they are, unchanged in meaning. I also leave the inaccurate "complited underlined charatcter" comment alone so the edit stays narrow.

The related helper edits replace the literal "{{" and "}}" markers with `Constants.StartDynamicContent` and `Constants.EndDynamicContent`. Those are meant to behave identically, so the constants probably need a check that they really hold those exact strings. Existing tests should pass untouched. Any tests should confirm two things. First, an incomplete dynamic message still blocks authorization when `AuthOnlyIfHasAllMeasures` is on. Second, the resend check still depends only on a difference in the computed text, not on completeness.